Two methods in the TCP connector's device class, `IsBox()` and the static `GetHardwareSubTypes(HardwareTypes)`, wrap their bodies in try/catch blocks that only rethrow. This adds noise and an extra result variable without changing behaviour. The code should be simplified to the plain logic with identical results and exception behaviour, so the methods are easier to read and maintain.

`IsBox()` calls `IsBox(this.HardwareSubType, this.FirmwareVersion)` inside a try block whose catch is a bare `throw;`. `GetHardwareSubTypes` does the same with its body. It declares a `result` variable outside the try, builds a list of every `HardwareSubTypes` enum value whose bits 8–15 equal the given `hardwareType`, assigns `l.ToArray()` to `result`, and returns it after the try/catch. A bare `throw;` keeps the original stack trace, so these handlers do nothing and can go without any change in what callers see.

I'm removing the wrappers rather than adding logging or translating exceptions in them. Nothing asks for that, and keeping behaviour identical is the point. In `GetHardwareSubTypes` the separate `result` local exists only because of the try scope, so I can return `l.ToArray()` directly. The filter `(((int)item >> 8) & 0xFF) == (int)hardwareType` stays exactly as it is. Callers need no change. A test could check that `GetHardwareSubTypes` still returns the same subtypes for each hardware type, including an empty array when nothing matches, and that `IsBox()` still agrees with the static overload.